The messenger-style popup notify window is hard to maintain. Its default setup and its border drawing use members with names like l11IlII1ll, l1lI1llIII and l11II1I, which say nothing about what they are. A reader cannot easily tell which one is the caption bar, the content area, the fill or the stroke. The names these members go by elsewhere in the library are changing to descriptive ones, and this window has to keep working with them. It should read clearly and look and behave exactly as it does now.

Two places in this window depend on unclearly named members. The border painting reads the bounds of m_Element.l11IlII1ll and passes them to NBorderRenderer.DrawLightSunkenBorder, so the sunken border follows the body element rather than the window edge. InitializeDefault runs after base.InitializeDefault and overrides several defaults. It sets a padding member's All to 2 and the smoothing mode to Default. It gives two fill objects a vertical gradient from (207, 215, 236) to white and turns a stroke off. On the caption bar it sets a 12 by 12 button size, treats the content as one entity and aligns it middle-left. It then casts child 1 of that bar to NCaptionButtonItem and loads the close button images.

The member names on the element and the base window are becoming meaningful across the library. The same kind of renaming shows up in NTabStripPanel, where the tab strip's alignment is now read through TabAlign. This file has to follow along or it stops compiling. From how each member is used, l11IlII1ll is the body content, so m_Content. l11II1I is the CaptionBar. lI111111l is the display rectangle padding and l1lIIIllII the graphics options. l1lI1llIII and lIlllIl1I1 are the caption fill and the general fill settings, and l11llll1ll is the stroke settings. Inside the fill objects, the two colours become m_Gradient1 and m_Gradient2 and the style becomes m_GradientStyle. The stroke flag becomes m_Enabled.

I'm renaming at the reference sites rather than adding alias properties over the old names. Aliases would leave two names for each member and keep the unclear ones alive. The values have to stay exactly as they are: the padding of 2, both gradient colours, the vertical style, the disabled stroke and the 12 by 12 buttons. The ordering also stays the same, since these assignments must still come after base.InitializeDefault so they replace the base values. The hard cast of child index 1 keeps its current behaviour. It would still throw if the caption bar's children were reordered, but that is outside a rename. The gradient assignments keep their chained form, so the caption fill and the fill settings still get identical values.

Other references to these members in the project probably need the same update. That includes other popup notify styles that set up the caption bar or fills the same way, and those still need a look. A test should create the messenger popup and check the padding, fill colours and gradient style, the stroke being off, and the caption bar button size and alignment. It should also check that the close button at index 1 gets its images and that the border is drawn around the content's bounds.